The stock units page (_AMB/StokBirimleri_dt and _mn) and the teacher lesson permissions page (_OGT/OgretmenDersYetkileri) have no test coverage against a real database. That means a change to how a stock unit is saved, checked for a duplicate code or name, listed or deleted could break these pages without anyone noticing. The same is true for how a teacher's per-lesson permission is saved or removed. I want tests that do what each page does and check the outcome the page depends on, and that leave the seeded data as they found it.

The test class already covers other pages by calling the data layer the way each page does and reading the returned DataSets through the Column helper. For example, FindHareketler is checked against "Ana Kantin". For stock units, the page calls StokBirimDAL.save with an empty StokBirimID, and save returns the new id. The page lists units with Find_ByOkulID(okul, page, size). Before saving, it calls Find_ByStokBirimKoduAdi(okulGuid, selfGuid, code, name) to decide whether the code or name is already taken. I will save a "LT"/"Litre" unit for the test school and assert three things. First, it appears in the first 50 rows. Second, the duplicate check returns true when passed Guid.Empty, which is what a new unit sends. Third, it returns false when passed the unit's own id, so editing a unit doesn't flag it against itself. Deletion goes in a finally block so a failed assertion never leaves a stray "Litre" that would affect later runs. After the delete I assert the unit no longer appears, which covers the _mn page's delete.

For teacher permissions, the page asks OgretmenDersYetkileriBLL.Find once for the teacher and year, and shows each lesson row with an OgretmenDersYetkiID that is empty when no permission exists. Save then either saves or deletes per row. I am relying on the seeded teacher 5a1e0000-…-000000000551 having a Matematik permission and no Fizik permission for 2025–2026. That still needs a look at the seed data, and the seed may need a Fizik lesson with DersSabitID 207 added. The test first checks that Matematik is non-empty and Fizik is empty, so a seed change fails loudly and doesn't give a misleading pass. It then saves a Fizik permission and expects a non-empty id. It calls Delete in a finally block and expects the id to be empty again.

I use Single on DersAdi because duplicate lesson names in the grid would themselves be a bug that the test should reveal. Func and Cast need System and System.Linq in scope, and that is probably already the case in this file.